The example form's sine curve is drawn with its ten points at x values 0 to 9, so it probably sits squeezed into a narrow band of the 496-pixel chart. I want the demo curve spread across a wider x range. Points added with the button should keep the same even spacing.

Right now the example builds the curve with each point's x equal to its loop index, 0 through 9, and y following a sine around 50. The button handler appends a point at x equal to `curve.Points.Count` with y 50, then invalidates the chart. With x only spanning single units, the curve probably looks cramped next to the y range of roughly 10 to 90. I'd rather fix the demo data than change how `JalbetorCurve` scales its axes; that is library behaviour other users rely on, and its scaling still needs a look before I touch it.

I'll multiply x by 10 in the loop. The button handler has to use the same factor, `Count * 10`. Otherwise the first click would put a point at x 10, back inside the spread-out points that already run to x 90, instead of extending the curve. With the factor, the first click lands at 100 and each later click adds the next step of 10. The y values and the sine shape stay the same. This is only the example, so I'll check it by running the form and clicking the button a few times.